When a company that has some text fields left blank, such as fax, email or website, is opened on the company screen, the screen reports unsaved changes even though nothing has been edited. This happens because blank fields stored as null do not count as equal to the empty text the screen holds. Users get a false "changed" state, which probably means needless save prompts. Company equality should treat a missing text value and an empty one as the same on both sides. A real edit, such as typing a fax number, must still count as a change.

Company.Equals compares each string field. Right now it runs this.field ?? string.Empty against entity.field as is. Only the left side gets normalised. So a null on this side matches an empty string on the other side, but it does not match a null there. If the other entity has an empty string and this one is null they match, but if the other is null while this one is null or empty they do not, so the result is lopsided. The comparison is not symmetric, and null against null for the same field reports a difference.

My guess is that the company screen builds a Company from its editors and compares it with the loaded one, probably with the loaded entity as the argument. A company saved with only cmp_code and cmp_name has null for the address, phone, fax, email and website fields. The editors hand back empty strings, so on the loaded side the nulls stay raw and the check reports NotEqual. I should confirm which object is the receiver in ChangedData. But the fix is correct whichever way round it is called: normalise both sides with ?? string.Empty for every string field. Collapsing only the entity side would just move the asymmetry. Switching to string.IsNullOrEmpty checks would take more rewriting than the null-coalescing style already used here.

The non-string fields stay as they are. cmp_showlogoInreport is still compared directly, and cmp_logo still goes through SerializationHelper.CompareByteArray. Whether that helper treats a null array and an empty array as equal is worth checking if the screen builds one. That is a separate matter, though, and the test below uses a company with no logo. I also need to update the comment above the comparison so it describes the new both-sides behaviour.

The test should create a company with only a code and a name. It should show the company screen in a form, load the company through CompanyBLL().GetMainFields(), and assert that ChangedData() is false. It should then set edtFax to "123" and assert that ChangedData() becomes true. That proves the normalisation has not hidden real edits.